The remoting proxy classes (RBigMatrix and its siblings for NURBS texture surfaces, render regions, interface IDs and so on) are full of casts to IImplementable and redundant null casts. The wrapped interfaces already expose Implementation, so the casts add nothing. They make the code hard to read. Where an `as` cast is used, a failed cast only shows up later as a null dereference. I want these casts gone across the proxies. Proxies must still unwrap arguments, rewrap results, forward calls to the owning thread and compare equality in exactly the same way.

Right now each proxy reaches the inner object's Implementation by first casting to IImplementable. This happens in the Implementation getter, in Equals, and wherever an argument is unwrapped before the call reaches Impl, such as Assign_ImplBigMatrix and SetTranspose_ImplBigMatrix. Those argument paths use `as IImplementable` and then dereference the result. If the cast failed, that would throw a NullReferenceException instead of a clear error. The result paths also write things like `(RBigMatrix)null` or cast both branches of the ternary to the interface. Those casts exist only to satisfy typing, and the plain `new RBigMatrix(...) : null` form already types correctly.

The fix is to call Implementation directly on the interface-typed value. That only compiles if interfaces such as IBigMatrix, INURBSTextureSurface, IRenderRegion and IInterface_ID expose Implementation themselves. The other proxies I am touching rely on this too, so I will check that the interface declarations guarantee it rather than assume it. One option is to keep the `as` form for defensiveness. I am not doing that, because a static member access makes a non-implementing argument impossible at compile time, which is stronger than a runtime cast.

The outer casts to the concrete interface stay, for example `(IBigMatrix)from.Implementation`. Implementation returns object, so they are still needed. The null checks stay exactly as they are: a null argument still passes through as null, and a null result is still not wrapped. RInterface_ID's Impl getter loses its cast because impl is already typed as IInterface_ID. Tests should pin down four things. Equality between two proxies wrapping the same object still holds. Double-wrapped proxies still unwrap to the innermost object. Null arguments and results round-trip as null. Results are still fresh proxies that share the same synchronizer.